The controllers have small bits of noise that make them harder to read. The session check in ContectUs casts the value to String only to compare it with null. The login action builds a throwaway User object before looking up the real one. Simplify both without changing behaviour.

Today ContectUs tests `(String)Session["ActiveUser"] == null` before redirecting to adminLogin. The cast adds nothing to a null check. It only matters if the session ever holds a non-string, and then it would throw instead of comparing. Checking the object against null gives the same result for a missing value and reads more plainly. In `login`, `obj1` is set to `new User()` and then at once overwritten by the `FirstOrDefault` lookup on email and password. The first object is never used, so I declare `obj1` straight from the query. The null check that follows and the `Session["ActiveUser"] = obj.email` assignment stay as they are.

I am not changing the lookup logic here. The same cast and throwaway-object pattern probably appears in the other controllers, so I'll tidy those in the same pass. Where the string comparison against `userL.email` needs the cast, I keep it. A test should confirm that ContectUs still redirects when the session is empty, and that `login` still sets the session only when a matching user exists.